The shop model in the gameplay layer is missing several price calculations that callers need. These include the instant-finish price for a building level, the black market pack items a level requires, the price of buying the experience still needed to level up, alliance technology and city upgrade prices, and instant-finish prices for alliance technologies, alliance cities and dragon abilities. The price of a black market item after the current booster and gem discounts is missing too. These should be answered by the shop model from the user's state and settings, with the existing pricing rules unchanged, so that gameplay code has one place to ask for prices.

The shop class already does time-based pricing. Its helpers include `CalcSquare` and `FreeBoostMinutes`, and it reads `AppModel.ServerTime` and `User`. It does not expose the remaining prices that depend on static data, settings and the player's effects. These calculations read live game state: black market settings, the user's experience and effects, global event discounts and server time. That fits the shop model better than plain data types. The same split is happening with `LocationNote`, where the state-reading parts move into their own partial file. So I'm putting the pricing here, next to `CalcSquare`, and not spreading it over the type classes.

Most of these are lookups with explicit null returns. `GetInstantPrice` returns null for non-buildings, for a level with no info or no instant price, and for a level whose construction time is zero. Otherwise it returns a clone, so callers can't change static level data. The black market pack lookup returns null rather than an empty map when no `BlackMarketPackItem` requirements exist, and it sums duplicate pack types. The alliance tech and city prices treat levels as 1-based. They return null for a missing type or list, for level 0 or below, and for a level above the list count.

The experience price caps needed experience at `SaleableExperienceMaxCount` and multiplies it by the per-point crystal price. It then raises the result to `SaleableExperienceMinPrice` and rounds up to the next multiple of ten. The black market item price clones `OriginalPrice`. It applies the booster discount if `BoostData` is set and the gem discount if `ChestData` is set, so an item that is both gets the two multiplied together. The result is rounded.

The instant alliance tech price uses `.Value` on the finish time, so a technology with no finish time throws. The dragon ability path handles the same gap by logging a warning and returning empty `Resources`. For dragon abilities I first remove the dragon's own speed-up. Otherwise the dragon bonus would make finishing instantly cheaper. After that, anything within `FreeBoostMinutes` is free. The rest goes through `CalcSquare` and is capped by `BoostMaxLimit` when that limit is positive. `RemoveDragonBonusIfNeed` leaves the duration unchanged in three cases: the boost type is null, the dragon feature is off, or the dragon or effect data isn't loaded. Otherwise it scales the duration by (100 + total) / (100 + total − dragon), and only when the dragon share is positive. For dragon abilities the total equals the dragon value. For troops the total comes from `ConstructionData.TroopsAcceleration`, indexed by troop type, which throws if that type has no entry. The effect id comes from `SingleOrDefault` over `AffectedTroopsTypesByEffect`, which throws if more than one effect lists the type. I'm documenting these behaviours in comments rather than changing them here.

The new code needs several namespaces: logging, alliance city data, effects, static data and settings. I'm adding those imports. `MethodBase` and `SingleOrDefault` also need `System.Reflection` and `System.Linq`, and whether the file already imports them still needs a look. `GetBoostTypeId`, `EarlyIncubatorUnits` and the `divideFactor` constant are not used by these methods. I should check whether other parts of the class use them before keeping them.

Tests should cover the following. The experience price should cap, apply the minimum and round to tens, for example 123.4 becoming 130. The alliance tech and city lookups should return null at level 0 and at count + 1, and give the last entry at count. Pack sums should merge duplicate types. Instant price should be null when construction time is zero. Black market discounts should multiply for an item that is both a booster and a chest. For the dragon adjustment, a total of 50 and a dragon share of 20 should turn 60 minutes into about 69.2. A dragon ability finishing within the free minutes should cost zero, and a high price should be held at `BoostMaxLimit`.